The interlock module's generated C# assigns literal 0 and 1 through explicit casts, such as (uint) on the interlock output values, (ushort) on the nonvolatile X array, and (int) when clearing arrays with SetArray. The casts add noise to an otherwise simple interlock routine and make it harder to read and compare against the S+ source. I want the restore, clear and push handlers to use plain literals wherever the target type already accepts them, with no change in behaviour: the same outputs go high and low and the same stored states persist.

The module keeps an X array in _SplusNVRAM and mirrors it onto the INTERLOCK output array. At startup a loop sets each INTERLOCK[i].Value to 1 when X[i] equals 1 and to 0 otherwise. A clear handler zeroes INTERLOCK through Functions.SetArray. INPUT_OnPush_2 zeroes both X and INTERLOCK, then sets the element at GetLastModifiedArrayIndex to 1 in each. Every one of these literals is wrapped in a cast: (uint) for .Value, (ushort) for X elements, and (int) or (ushort) for the SetArray fill value.

The casts carry no information. C# implicitly converts a constant int expression to uint or ushort when the value fits, and 0 and 1 fit both. So INTERLOCK[...].Value = 1 and X[...] = 1 compile to the same thing as the cast versions. My plan is to remove the casts and leave every index expression, condition and SourceCodeLine marker alone. I am not rewriting the loop into something more idiomatic, because keeping the structure keeps the line markers meaningful.

The risky spot is SetArray. With a cast, the overload is picked from the fill value's type. With a bare 0 (an int), overload resolution could land on a different overload, such as the int variant if SetArray has both int and ushort variants for the ref ushort[] case. I still need to check the SetArray signatures. The call on INTERLOCK already passed an int, so that one resolves the same way. For ref _SplusNVRAM.X, dropping (ushort) only works if an overload accepts an int fill value, or if the implicit constant conversion picks the ushort version without ambiguity. If it doesn't compile cleanly, I keep that one cast. I should also confirm that .Value on the output type is an unsigned integral property, so the implicit conversion applies.

Testing should check behaviour, not syntax. On startup, X entries equal to 1 should drive the matching outputs high and all others low. The clear handler should drop every output. A push should leave exactly one X entry and one output set, at the pushed index, and X should still hold that after a restart. A clean build with no new ambiguity errors is the main thing to check.